The check that spots a project still laid out in the old default tent grid has the column count 5 written straight into its position math. Name that value the same way as the legacy spacings, so the rule is clear and each value is defined only once.

The loop over project.Tents rebuilds each tent's expected legacy position. It takes 80 plus the column index times LegacyTentPitchHorizontalSpacing, and 80 plus the row index times LegacyTentPitchVerticalSpacing. It then uses NearlyEqual to check that each tent sits where the old default layout would have put it. Both spacings are named constants, but the column count is a bare 5, used once in i % 5 and once in i / 5. If someone changes one use and not the other, the rebuilt grid no longer matches and real legacy projects go undetected. A named constant, LegacyDefaultTentColumns, next to the spacing constants keeps the two uses tied together.

Its value has to stay 5, because it describes a layout that already exists, not a setting someone can tune. I also want to look for any other place that lays out or recognises the legacy grid with a literal 5 and use the constant there too. The literal 80 offsets stay as they are. A test should confirm that five or more tents placed on the old grid still count as legacy, and that a tent one column off does not.